After the program restarts, preset libraries created in the previous session do not show up when the OEM or user library screen opens, because nothing reopens the library files on disk. Both library screens should list the libraries already saved on disk whenever they start. Otherwise users cannot see or reach their saved work.

The OEM BootStrapViewModel's Start checks that the user is an OEM. It then asks _libraries.MasterLibraries whether any library belongs to the current account and shows the libraries if so. The user-side Start has no user-type check and only asks whether _libraries.UserLibraries holds any library, without filtering by account, and navigates to the library views if so. Both only read IDiscoveredPresetLibraries, and probably nothing registers the library files found on disk into it after a restart. So the collection is empty, and the screen acts as if no library exists. The test I plan to write checks this: it asserts that in a freshly composed Host, UserLibraries is still empty before the screen starts. I will import IDriveModulePresetLibraryDiscoveryProvider into both constructors and call _discovery.Start() before the collections are checked. In the OEM view the call goes after the OEM guard, so non-OEM users do not trigger discovery there. Putting the call in the screen's start, and not in the Host bootstrap, keeps discovery tied to the screen that needs it.

One edge case is a second start. The provider is meant to open the files only once, so a later start finds them already registered and adds no duplicates. I still need to confirm that this really holds for the provider. The test composes the Host twice over the same folder. The first run creates a user library named "Kept". The second run checks that UserLibraries is empty until the screen starts, and that the library is listed after that. Separately, the paste into an existing folder should use the source slot, srcSlotNumber on the user side and slot on the OEM side, not slotNumber.